Opening and closing the application's modal windows (the About box, archive, site settings, the various configuration editors, system and proxy settings, saved-session selection, the async progress window and others) leaves each closed window alive. Closing a modal window in WinForms only hides it. Its window handles and other resources stay held until garbage collection happens to reclaim them. In a long-running session where users open these dialogs many times, this wastes handles and memory. Each modal dialog should release its resources as soon as the user closes it, without any change to what the dialogs do.

Each menu handler in this main form follows the same pattern. It creates a dialog (frmArchive, frmGenericAsync, frmSavedSessionSelect, frmSiteSettings, frmAbout, frmConfig with one of several ConfigType values, frmSystemConfig, frmProxySettings, and one more whose MinimizeBox is set to true), calls ShowDialog(this) inside a try block, and lets the local variable go out of scope. None of these handlers reads anything back from the dialog after ShowDialog returns, and none keeps a reference to it.

The cause is a WinForms rule. A form shown with ShowDialog is not disposed when it closes; it is only hidden, so the caller can still read its state. The caller is expected to dispose it. Because nothing here does, every open of a dialog leaves behind a form with its native handle, its child controls and whatever its components hold, until the finalizer runs. frmConfig is opened from five separate menu entries, so a user working through configuration can build up a fair number of these.

My fix is to call Dispose on the dialog straight after ShowDialog returns. That point is safe because control only comes back once the user has closed the window and nothing touches it afterwards. A using block would be the usual idiom and would also release the dialog when ShowDialog throws. I am putting an explicit call inside the existing try/catch instead, to keep each handler's shape unchanged. That leaves the exception path: if ShowDialog throws, the dialog is not disposed here, and that path probably deserves a later look. frmGenericAsync needs extra care. It is built from a delegate and a worker, so I should check that the worker has finished, or at least no longer calls back into the form, by the time ShowDialog returns. Otherwise a late callback could hit a disposed form. In frmSavedSessionSelect's branch, the dialog is created from savedSessions. I should confirm that the form does not dispose objects it was given, since the caller may still own them.

The same leak exists elsewhere. At least one other form shows a session window with ShowDialog(this) and needs the same Dispose call, and other files probably repeat the pattern, so I will search the project for ShowDialog and handle each site the same way.

A test should pin down that after each handler returns, the dialog it created reports IsDisposed as true. It should also confirm that every dialog still opens, behaves and closes exactly as before. For frmGenericAsync, a test should check that the worker completes without touching the form after it is disposed. A rougher check is to open and close a dialog many times and confirm the process handle count stays flat.